When the text begins with a bracketed tuple, for example "[c] := 1", asking for the reference before that tuple fails instead of giving an empty result. There is no token before the opening bracket. The lookup should return an empty reference in that case and still give "a.b" for "a.b[c] := 1".

In the backward bracket search, the do-while keeps calling pStream.Find("BracketStartToken", false) until PreviousValidToken(pStream) has a NestingDepth one below the closing bracket's depth. It exits early only when no opening bracket is found. If the bracket found is the very first token, PreviousValidToken probably returns null, and reading NestingDepth on it throws. I will add a null check to the loop condition, so that a null previous token ends the loop just as a failed Find does. The stream then stays at the opening bracket. The code that follows, which takes the token before the bracket, still needs a look to confirm it copes with null and leaves the reference empty.

I considered the alternative of checking the stream position after Find. The null check is simpler and covers any case where nothing valid comes before the bracket. I will update the comment to say that a bracket opening the text also stops the loop. The tests should pin down both cases: "a.b[c] := 1" at position 6 gives "a.b", and "[c] := 1" at position 3 gives "".